Rebuilding a character's skinned clothing leaves two problems behind. First, after the rebuild, the caller's clothes array can still hold references to the temporary clones made for clothes without a skin table, and those clones are destroyed at cleanup, so the array ends up holding dead objects. Second, when bone remapping fails for one piece, the bone offsets of later pieces come out wrong. Both should be fixed so repeated rebuilds and partial failures work.

The rebuild clones clothes that have no skin table and tracks the clones in instantiatedClothes. The finally block destroys those clones even when something throws. But the `clothes` array the method was given can end up pointing at those clones, so after cleanup it holds destroyed objects and the next rebuild starts from them. The fix is to snapshot `clothes` into `sourceClothes` before the try. In the finally, before the destroy loop runs, any slot whose entry is in instantiatedClothes gets its original object back. I bound the loop by both array lengths, and I only touch entries that are non-null and actually clones, so any other reassignment is left alone. Cloning the array, rather than keeping a separate map, is cheap and follows the existing pattern.

In the bone bind loop, the `continue` when transformIndices is null and the catch path both skip the step that adds this piece's bones to allBonesLength. Every later piece then gets a shifted offset. On both paths I add `originalBones[i].Length` when originalBones[i] is non-null. A test should make one piece fail its remap and check that the next piece still lands at the right offset. It should also check that `clothes` holds no destroyed clones after a rebuild, including one that throws.